The network code builds and reads Photon event parameters using bare numeric keys such as 17, 18 and 19. Nobody can tell from the code what each key means, and a typo can silently break a message. Every parameter key should be referred to by a meaningful name, so that the send and receive paths stay readable and consistent.

In this file, two senders build event dictionaries with bare numeric keys. The one sending sub-op 218 to a given playerIndex uses 19 for the sub-opcode and 18 for the receivers array. The one sending sub-op 180 to LocalPlayer.PlayerIndex uses 18 and 19 the other way round. The AC message handler reads its payload from data.Parameters[17]. The numbers give no hint of their role, and the same pattern appears in other handlers across the project. I want the keys named, not magic.

For the outgoing side, I'll use the existing ParameterCode entries. SubOpCode goes where 19 was and Data where 18 was, so the wire format is unchanged. For the incoming payload I'll use a DataParameterCode name, as most of the other handlers are adopting. I still need to check that DataParameterCode resolves to 17 in this class's scope, and that ParameterCode.SubOpCode and ParameterCode.Data equal 19 and 18 and are typed so they fit a byte-keyed dictionary. A test should pin down that the built dictionaries hold the same keys and values as before, and that the AC handler still reads the key-17 payload.